The EMF-to-XAML converter is not dependable in 64-bit processes. When it reads polygon and poly-polygon records, it works out point addresses by squeezing the record pointer into 32 bits, so drawings with those shapes can fail on 64-bit hosts. The record type enumeration also uses raw Win32-style `EMR_*` names, even though callers compare record types against it. I want 16-bit polygon data to read correctly on both 32-bit and 64-bit runtimes, and I want record types exposed with ordinary .NET names, such as `EmfMetaRecordTypes.Eof`, so the public API reads naturally.

The marshaler switches on `_emr.iType` and maps each EMF record to a managed record object. Most cases call `Marshal.PtrToStructure` on `_lpEMFR` with a fixed struct. The variable-length records are handled differently. For `EMRPOLYLINE16` and `EMRPOLYPOLYLINE16`, the helpers walk the buffer by hand. They start from an offset such as `n = 28`, read the poly counts as `uint` values, then read each `POINTS`. Every step builds a new pointer with `new IntPtr(((IntPtr)_lpEMFR).ToInt32() + n ...)`.

That call to `ToInt32` is the 64-bit problem. In a 64-bit process it throws once the buffer address does not fit in 32 bits, so any metafile with a `Polygon16` or `PolyPolygon16` probably fails there. The fix is to widen the arithmetic to `ToInt64`. The `IntPtr(long)` constructor still accepts these values in a 32-bit process, because the address fits there anyway. I could instead switch to `IntPtr.Add`, but keeping the existing `new IntPtr(...)` shape and only widening the conversion is the smallest change to these loops. It leaves the offset logic untouched, including the unaligned point reading the comments mention. I'll apply the same fix at all three places that build these pointers.

The second need is the record type enum. Callers now see the record type, and a test compares `IType` to `EmfMetaRecordTypes.Eof`, so the enum belongs in the public surface with names like `Header`, `GDIComment`, `SetPolyFillMode`, `Polygon16` and `PolyPolygon16`. The numeric values must stay exactly the EMR codes (1 for the header, 14 for EOF, 122 for `CreateColorSpaceW`, and so on), because the switch casts them to `int` and compares them with `iType` from the file. Every case label in the marshaler has to use the new names. The group of data-less records, from `SetMetaRgn` through `AbortPath`, must keep returning a plain `EmfMetaRecord`. The header must keep returning `UnknowMetaRecord`.

The interop import changes as well. I'm turning `GDI32` into a class whose nested structs are brought in with `using static Sylavel.EmfToXaml.Interop.GDI32`. That means this file and the record classes both need the static import instead of a namespace import. I should check every other file that imports GDI32 the old way. The marshaler also builds `new Polygon(emrPolygon)` from an `EMRPOLYLINE16`, and the poly-polygon helper probably builds a `PolyPolygon` the same way. So those record classes need internal constructors that copy `rclBounds` into a `Rectangle` and convert `apts` (and `aPolyCounts` for the poly-polygon) into `Point`s and `int`s.

Edge cases: a record with `cpts` of zero should just yield an empty point array. The poly-polygon reader advances `n` by the size of a `uint` before each count and then by four more before the points. That layout must stay intact, or points will be read from the wrong offsets. Record types the switch doesn't handle, such as `SetPixelv`, should still come back as unknown records rather than failing.

Tests should write small synthetic EMF files. They should check that the header is parsed and that records map to the expected managed types in file order, with the final record's `IType` equal to `EmfMetaRecordTypes.Eof`. They should also convert a drawing with an ellipse, a `Polygon16` and a `PolyPolygon16` and assert the exact shapes in the XAML output. Running the suite in a 64-bit test host is what exercises the widened pointer arithmetic.